In TimingController, several local variables have names that mislead the reader. The UISlider that drives the building-upgrade timer bars, the monster-lab research bar and the barracks training bars is called "category". The SentryRoom taken from mFreeIcons is called "barrack". Anyone reading or editing these update loops has to stop and work out what each variable really holds, and the wrong names invite mistakes, such as confusing the sentry-room loop with the barracks loop. The wanted outcome is that these locals are named for what they are, with no change to behaviour. Similar naming cleanups are going on in other scripts.

The update loops in TimingController each fetch a UISlider from a time-bar GameObject and set its value. In the building-upgrade loop the value is GetFinishUpgradeTimePercent. In the lab branch it is GetFinishLevelUpTimePercent. In the barracks loop it is one minus GetCurrentTrainPercent, so the bar fills as training goes on. All three store the slider in a local named "category", which suggests some grouping concept that does not exist here. The mFreeIcons loop iterates KeyValuePair<SentryRoom, GameObject> but names the key "barrack", the same name the training loop above it uses. That makes it look as if it deals with Barracks, when it only reads GetFacilityCenterPostion to place an icon on screen.

The fix is a plain local rename. I use "slider" in the three slider sites and "sentryRoom" in the free-icon loop. I considered dropping the local and writing GetComponent<UISlider>().value inline. But each site uses the label and slider together, and keeping a named local matches the surrounding style. A pure rename also keeps behaviour identical, which is the point. The names are local to each block, so no field, method or other file refers to them. "slider" does not clash with anything in those scopes. In the building loop the other locals are building, obj and label. In the lab branch they are label and lab. In the barracks loop they are barrack, iconObj, timbarObj and label. The free-icon loop has obj and the new sentryRoom. The comments next to these lines stay valid: one notes the null-magic hazard in the lab branch, the other explains the inverted training percent. I leave those hazards as they are, because this task is naming only.

Other scripts get the same kind of treatment in parallel, for example tmpPos to barScale in AttackTarget and realHealth to realDamage in HeroAttack. None of those touch this class's members, so nothing else needs coordinating here. I should still check that nothing else in this file uses "category" or "barrack" in a way I would accidentally change, such as the outer barracks loop, which keeps its name.

No behavioural test is needed, since compiled behaviour is unchanged. The check is that the project still compiles. A quick smoke run should confirm that upgrade, research and training bars still fill, and that the sentry free icons still follow their rooms on screen.